The traffic-car spawner names the car's controller `state`, which reads like a state object rather than the controller it is, and its comment asserts that activation resets state. Tidy this up for readability without changing how cars spawn.

When a spawn slot is clear, the spawner moves the pooled car to the spawn position and fetches its `IACarController` into a local called `state`. It then activates the car, sets the lane with `setNumeroCarril`, sets the speed with `setVelocity`, and for `i == 1` or `i == 5` calls `setCambioCarrilAutomatico`. The name `state` hides what the object is. I am renaming it to `iaController` so it matches the component type.

I am also trimming the comment. I would rather not keep its claim that `setIsActive` resets state unless I confirm that in `IACarController`. I am keeping the call order as it is, because the lane still has to be set before the velocity. This is part of a wider tidy-up across the car scripts, such as dropping `true &&` and the redundant `* 1`. Behaviour should not change, so existing spawn behaviour is the thing to check.